NPC data loaded from the NPC table is missing two things. The per-NPC search setting is not read at all. Summons also have no text for what each higher star grade (two through five) adds. The summon screens need to show those star-grade descriptions, and the NPC behaviour code needs the search setting. Each NPC's loaded properties should carry the search value and the four star-grade description strings from the table, read for every record like the existing fields.

The NpcProp constructor fills each public field from the NPC table by calling a getter with nExcelIndex. It reads Identity_Fnd and then goes straight to Search_Range, so no search setting is loaded. The summon fields stop at Summon_SkillIconName. The table accessor now exposes four text fields that follow NOT_SHAPE_NAME: TWO_STAR_HISTORY through FIVE_STAR_HISTORY. Each is a 16-bit text index at offsets 167, 169, 171 and 173, resolved through MEMORYTEXT_GetText. The prop class simply never asks for them.

I'll follow the existing pattern rather than have callers query the table on demand. That means a byte Npc_Search placed next to the other search fields and read in the same spot, plus four string fields placed after the other summon strings and assigned at the end of the constructor after Die_Effect_Idx. This keeps NpcProp as a plain snapshot of one record, so UI code never touches the table. The names Summon_TwoStartHis and the others mirror the "history" column names. I still need to confirm that a NPC_DATABASE_GetNPC_SEARCH getter exists with a byte return type.

The risky part is record layout. The last field now ends at byte 175, and NPC_DATABASE_nRecordSize comes from the file without being checked against that. Data built with the older, shorter layout would therefore misread the star fields. The data files and any other readers of this layout probably need regenerating together. For non-summon NPCs I expect the star texts to come back as whatever MEMORYTEXT_GetText returns for an unused index, which still needs a look. A test should load a known summon and check all four strings and its search value. It should also load an ordinary NPC and check that Search_Range and the fields around it are unchanged.